The boss-select screen and at least one other match-select screen each carry their own copy of the battle-start request, which spends action points, and of the code that waits for its reply. Both copies must stay identical: on success, update the user data; on failure, show the error and go back to the map. That logic should live in one place so the screens cannot drift apart.

Today, when `m_NextScene` is `eNextScene.BATTLE`, BossSelect calls `WwwRequest` with `eStub.ID0205` and the arguments "0", "0", "cpu". On later frames it returns early until `IsEnd()`. On `IsSuccess()` it parses the "User" node out of `GetData()` and hands it to `UserData.SetNetBody`. Otherwise it returns until `ErrorWait()` is true and then switches `m_NextScene` to `MAP`. Another screen has the same block character for character. I'm moving the request and the polling into two static helpers on `MenuCommon`, which both screens already use as a shared toolbox.

The polling helper reports "finished" and "succeeded" separately through an out parameter. The caller still controls the phase change and the MAP fallback, so the screen-specific flow stays in the screen. The subtle point is the failure path. It must keep returning not-finished until `ErrorWait()` is done, so the fallback only happens after the error has been shown. `success` must also be false on every early return.

A test should cover three cases. Success updates `UserData` and proceeds to battle. Failure holds until the error wait clears and then goes to MAP. An unfinished request leaves the phase unchanged.